The form leaks GDI resources when it builds the browse-button thumbnail, because the source image and the drawing surface are never released. Also, when the output folder cannot be created, the error box appears but processing carries on anyway. It should stop there.

Setting up the browse button, the code creates a Graphics from the thumbNail bitmap and draws the loaded image into it, then leaves both the Graphics and the source image alive. Once the draw is done, neither is needed again, so I dispose graphic and image right after DrawImage. That releases the GDI handles instead of leaving them to the finalizer. I keep thumbNail, since it is presumably assigned to the button later. I still need to check that image is not used again further down in the initialization.

In the output-folder check, a failed Directory.CreateDirectory is caught and a MessageBox is shown, but execution then falls through into whatever follows. That work would probably fail again against a missing folder. Returning right after the message ends the action cleanly. A test should confirm that when folder creation fails, the error shows and no output is attempted.